Nothing checks that date-format settings stay with the converter they were set on. A converter set up for Delphi-style formats, where "mm" means month, must not change how a plain converter reads the same format. A test should pin this down so shared state cannot slip in unnoticed.

The test helper `DelphiDates()` probably builds a converter with format replacements so that a Delphi pattern like "dd/mm/yyyy" reads "mm" as month. A fresh `DateTimeConverter` has no such replacements, so "mm" keeps its ordinary meaning of minutes. If those replacements were ever kept in shared or static state, setting up one converter would quietly change how every other converter parses. The existing tests probably use only one converter at a time, so they would not catch that. No production code needs to change; this is a regression guard.

I parse the same input, "05/03/2026" with "dd/mm/yyyy", through both converters in one test. The Delphi converter must give 5 March 2026. The plain one must give 5 January 2026 at 00:03, which pins two things: month falls back to 1 when no month token is present, and "mm" is read as minutes. Asserting both results in one test covers the case where one converter's settings leak into the other.